The scripted walkthrough records a screenshot after pressing the level 2 button, but its label does not say that level 2 is locked. The "next level" screenshot also fires slightly too early. The captions should describe what is on screen, and the transition should look finished.

The script runs through the level select screen. It finds the `LevelLoadScript` buttons and presses the one whose `nameLoadLevel` is "2". It waits 2.5 seconds and calls `Show` with "level 2 pressed", then presses level 1. Pressing level 2 probably doesn't load anything because that level is still locked, so the caption misleads anyone reading the captured frames. I'll change the label to say the level is locked. The waits and button order stay as they are, since the behaviour itself is fine.

At the end, after `nextLevelButton` on `NextLevel`, the script waits 1.5 seconds before `Show("next level")`. That frame probably catches the transition before it settles. I'll lengthen the wait to 1.75 seconds rather than change any game code, because the problem is only in capture timing. A check should confirm the "next level" frame shows the new level fully loaded, and that the level 2 frame still shows the select screen.